The step2 page's code-behind uses a local variable with a misspelled name, CompanyInfPosinoLogo, to hold the logo position ("أفقی" or "عمودی") that gets saved as ValtanorPositionLogo. It appears in both save branches, and "Posino" makes the code harder to read and search. "Position" is already spelled correctly everywhere else nearby. I want the name fixed in both places so it reads plainly and matches the property it feeds. This is a pure cleanup: what gets saved must not change in any way.

The page has two save paths, apparently one for a new registration and one that runs after a lookup with ValtanorComInfEmpID = 0. Each path declares three strings: CompanyInfPosinoLogo, CompanyInfBacklogo and CompanyInfLogo. When hndBackground.Value is not blank, the code trims the value and strips its first character, then splits the rest into an array named aa. It checks aa[10]. If it is "h", the position string becomes "أفقی". If it is "v", it becomes "عمودی". In both of those cases the background path goes into CompanyInfBacklogo. Later the position string is passed as ValtanorPositionLogo and the background as ValtanorBackPictureHouse.

The only problem is the misspelled identifier. "Posino" is almost certainly a typo for "Position", and the property it is assigned to is spelled correctly. I will rename the variable to CompanyInfPositionLogo. That covers the declaration, the two assignments and the one use in each branch, eight places in total.

Each branch declares its own copy of the variable in its own scope, so I rename both copies consistently and the two never clash. It is a local, so nothing outside this method can depend on the name. I considered pulling the duplicated parsing into a shared helper. I am not doing that here, because it would mix a behavioural refactor into a cosmetic fix. The rest stays exactly as it is: the aa[10] indexing, the Persian/Arabic literals and the empty-string default when neither letter matches. I should make sure the literals are untouched and that the file keeps its encoding, because those strings are the stored values.

No other file should need changes, though a quick search for the old spelling across the project is cheap insurance. A test would check that a background value with "h" at aa[10] saves "أفقی" and "v" saves "عمودی". It would also check that an empty background saves empty strings for both position and background. These results should come out the same in both branches before and after the rename.